The DNS record classes are hard to read and maintain because key members have opaque names. The base record's name and type fields are called nv and nw. The writer's methods are all called go or gp, so writing raw bytes looks the same as writing a dotted name. The array helper's check is called cl. I want these renamed to say what they mean, with the wire format and comparison behaviour left exactly as they are.

In AddressRecord, WriteTo checks whether nw is 1. If it is and the address is not InterNetwork, it cuts the buffer down to the last four bytes and then calls writer.go with the buffer, offset and length. HasSameName upper-cases nv on both sides and compares them. The base class documents nw as the record type (1 is IPv4, 28 is IPv6), and nv as the record name, but nothing at the call sites says so. RecordWriter makes it worse: the two go overloads do different things, one copies raw bytes and one writes a name label by label with a terminating zero, and gp writes a big-endian 16-bit value. I'll rename nv to Name, nw to RecordType, the go overloads to WriteBytes and WriteName, gp to WriteUInt16, and ArrayHelper.cl to HasContent. The AddressRecord comment that mentions nw needs to say RecordType too.

This is a pure rename, so every use has to move together. That means the constructor and toString in DNSRecord, plus RawRecord, TextRecord, ServiceRecord, CatalogClient and AddressRecord. I also need to search for any other readers of nv, nw, go, gp or cl, because a missed one will fail to compile. A test should check the bytes produced. An IPv4-mapped IPv6 address with type 1 should still be truncated to four bytes, ServiceRecord should still write Priority, Weight, Port and Target in that order, and HasSameName should still ignore case.